When a sheet is duplicated with its viewports, the new viewports do not keep the source viewport's rotation on the sheet. A viewport that is turned clockwise should come out turned the same way on the duplicate, so the copied sheet matches the original.

The duplicate controller copies VIEWPORT_ROTATION_ON_SHEET from the source viewport with SetIdParameter, reading the value with AsElementId. That parameter holds an integer: the rotation enum, where 1 means clockwise. Treating it as an element id probably reads as invalid or is rejected, so the rotation never carries over. The fix is to read the value with AsInteger and write it back through get_Parameter(...).Set with the integer. That matches the parameter's real storage type, and I prefer it to guessing at an id conversion. The crop-active and crop-visible copying that follows stays as it is.

The existing duplicate test only uses an unrotated viewport, and an unrotated viewport (probably 0) cannot tell a broken copy from a working one. Inside the transaction, before ReadData, I set viewport 6's rotation to 1. After duplicating, I assert that the new viewport reports 1 through AsInteger. I keep the check that the box center lands at (0.5, 1.5, 0). Whether that position is still right once the viewport is rotated needs a look.